The GPS plugin has several gaps. Changing the position smoothing setting has no effect on the live position stack. Error messages reach the UI thread but nothing is shown to the user. The antenna offset ignores the ship's heading. FixQuality is never updated from incoming GGA sentences. All four should work so that positions and fix status shown in Navis are correct.

When properties are applied, the plugin copies the checksum flag and antenna calibration setting but never reconfigures `_positionStack`, so `PositionSmoothing` only matters at construction, if at all. I'll call `SetNewQueue` with it alongside the other settings. The error path checks `_isNavisStarted && !_isDisposing` and dispatches an empty `Action`, so the user never sees the message. Routing it through `SendNotify("E", message)` inside that dispatch fixes this without a second notification path. In the GGA case the formatter goes into the stack, but `gga.Quality` is never stored, so `FixQuality` stays stale. I'll set it right there.

The antenna offset is the subtle part. `Atan2(x, y)` gives the offset's angle in the ship's frame, but `TranslateByDegree` treats it as a bearing from north, so the correction is wrong whenever the course is not zero. Adding `course` to `angle` rotates it with the vessel. I still need to check whether the sum must be normalised into 0–360. A test should pin that the same x/y offset lands in a different direction at course 90 than at course 0, e.g. a pure forward offset pointing east.